The scanner's members used by the content-stream operator handlers are misleadingly named. The method that parses an inline image's dictionary up to ID is called `UpdateDockingPane`, and the underlying byte stream is exposed as `ProcessQueue`. Neither name says what it does, which makes the inline-image skipping code hard to read and review. I want these members to carry names that describe parsing a dictionary and reading the input stream, consistently across every handler that uses them, with no change in behaviour.

In the BeginImage branch, the handler calls `scanner.UpdateDockingPane(workBuffer, 0L, 0)` to get the `PdfCosDictionary` of the inline image. It then works on `scanner.ProcessQueue` with ReadByte and Peek. It skips one separator byte after ID, treating CR followed by LF as a single separator. Then it walks the image bytes looking for an EI that has whitespace after it and whitespace, '>' or '~' before it. The logic is sound; only the names are wrong. "Docking pane" and "process queue" suggest UI or job scheduling, not a PDF lexer. I will rename these scanner members to `ReadDictionary` and `InputStream`.

Wrapping them in helpers inside this handler would leave the misleading names on the scanner itself, so I rename at the source. Every caller has to move at the same time, or the build breaks. Other content handlers use the same members in their inline-image skipping, in setting `Position` to rewind to `operatorStartIndex`, and in `Read` calls that copy an operator's original bytes. The layer-filtering handler also reads with these members and echoes bytes to `m_layerContentStream`.

I should grep the rest of the project for any leftover references. This is a pure rename, so the CR LF handling, the EI conditions and the end-of-stream exit stay exactly as they are. Existing tests should pass unchanged. A regression test is still worth having: an inline image whose data contains "EI" bytes without the required surrounding delimiters, plus a CR LF after ID. It should show that the operators following the real EI still parse.